Several things in the flDatabase layer need fixing. Documents from the document server are fetched with one global token instead of the logged-in user's own DokManToken, and the client is never replaced when a different user signs in. WarteListeVor returns the number of people who joined the waiting list after the given date, not before it. A newly created value list is not found by GetWerteliste until reload. BerechnungArt has old alias names beside the real ones, which doubles its names. Document access should follow the user, wait positions should be correct, and calculation types should be listed once.

In the constructor, the shared DMClient.GlobalClient is created only when it is still null. It is built from the host, port and connection info in the environment plus Cfg.DokManToken, which is one configured token for the whole process. It is created before EigenePersonendaten() is called, so the current person is not known yet. Once the client exists, a second login as a different person keeps the first token. Document access should belong to the person: each IPerson has its own DokManToken, and the client should carry that token.

So I move the client setup after `eig` is loaded. I rebuild the client whenever UseDokMan is set and the existing client's Token differs from `eig?.DokManToken ?? ""`. A missing client gives null, which is never equal to a string, so the first call still builds it. A person without a token gets a client whose Token is the empty string, because the constructor turns null into "". Later logins without a token then reuse it, and a person with a token replaces it. I considered keeping one client and setting its token, but Token has a private setter. Building a new client is simple and also picks up changed host or port settings. Cfg.DokManToken is no longer used here. The test should stop using the global token and the LogIn call, and should also cover a person who has no token.

WarteListeVor should count the people who are ahead of a given waiting-list date. Today it filters on `WarteListeAb>?`, so it counts the people who joined later. The fix is `WarteListeAb<?`, a strict comparison, so the person with exactly that date does not count themselves. A good test uses three people with the same SprachNiveau who joined 19, 9 and 2 days ago, and expects 0, 1 and 2. A unique language level per test keeps other rows out of the count.

The two AddWerteliste variants save a new TWerteListe but never register it with AddWL. A later GetWerteliste with the same name therefore probably misses it until the lists are reloaded. A second AddWerteliste with the same name could then even create a duplicate. Calling AddWL(rv) after DatenSpeichern in both branches fixes this. The test should check that GetWerteliste and a repeated AddWerteliste return the same instance.

The BerechnungArt enum has aliases such as BettenJeQM = Fläche_Betten and Unbestimmt = None next to the real members. Enum name lists therefore contain each value twice. That probably makes BerechnungArtNamen longer than the number of actual types, and Enum.GetValues contains duplicates too. I remove the aliases from the enum. That means NameBerechnungArt and GetBerechnungArt here must use Fläche_Betten, Person, Raum_Betten, FlächeNetto_Betten, Fläche_Belegung, Raum_Belegung, FlächeNetto_Belegung and None. The doc comment should say None instead of Unbestimmt. The display texts and the leading digit that GetBerechnungArt parses stay the same, so stored or entered values map exactly as before. Every other place in the project that still uses an alias name, such as the fee test that sets JePerson, also needs the new name, and I still need to search for the rest.

For the tests, I want a round trip over every enum value through NameBerechnungArt and GetBerechnungArt. I also want BerechnungArtNamen to return exactly 8 entries, all different.